The testing entry point for cable logging harvest cost, CalculateHarvestCostForTesting, ignores the slope it is given. Its results can differ from a normal priced calculation for the same slope class. It should price each call with the slope passed in, so that test figures can be trusted.

The testing helper fills in the inputs on the cost object (felled volume, average tree volume and Slope) and then calls HarvesterCostFinalFelling. The cost path reads a separate field, _steepSlope, and the helper never assigns it. So the slope a caller passes probably never reaches the calculation, and the helper prices with whatever _steepSlope already holds. The smallest correct fix is to assign _steepSlope from the same slope argument next to Slope. I prefer that to making HarvesterCostFinalFelling read Slope. That method also serves the normal pricing path, and I would rather not change how it gets its slope. Other callers of HarvesterCostFinalFelling may also depend on _steepSlope being set, and that still needs a look.

The test should use one fresh instance across several calls. That way a value left over from an earlier call would show up. With a steep slope and 250 felled volume, it should match the existing 74225.3 figure from the full pricing test. With 300 in place of 200 it should return the 1e9 value, which is probably the marker for a case that cannot be priced. A gentle-slope call should equal Price for a gentle unit with the same inputs.